When a Moneris Cloud receipt comes back without a parsable date and time, the driver throws while it handles the completed transaction. No payment approved or refused event reaches the host, so the charge is left open. Only the token-refused event already falls back to the current time. Every completed-transaction event should carry a usable date. A receipt with no date should be dated now and reported like any other, whether it was approved or refused, and whether it was a token request or a purchase or refund. The other terminal driver has the same problem and needs the same behaviour.

Today `GetTransDateTime()` returns a nullable date, and the handler keeps that nullable in `transDate`. Each `RaisePaymentApprovedEvent` and `RaisePaymentRefusedEvent` call reads `transDate.Value`. That throws when the receipt has no parsable date. Only `RaiseTokenRefusedEvent` uses `transDate ?? DateTime.Now`. So in the declined token path the exception comes from the payment-refused call, which runs first, and the token-refused fallback is never reached. The existing comment even admits this. The exception escapes the handler, and the host hears nothing about a transaction that actually completed.

I could add `?? DateTime.Now` to every call site, but that repeats the same decision five times, and the next new event is likely to miss it again. It is better to resolve the fallback once, where the date is read, so that `transDate` is a plain `DateTime` from then on. The compiler then stops anyone from writing `.Value` against it. The token-refused call no longer needs its own coalesce, and the comment explaining the mismatch goes away.

Using the current time for an undated receipt fits what the token-refused event already does, so the behaviour stays consistent rather than new. The amount handling is a separate matter. A non-numeric amount still makes `Convert.ToDecimal` throw, and I am leaving that alone here. The other terminal driver reads `tranDate` with the identical `.Value`/`??` split across its token, purchase and refund branches, so I am changing it the same way. The signatures of the raise methods probably already take a non-nullable `DateTime`, since `.Value` was being passed. That still needs a quick look.

The test should drive the declined-token flow with a simulated pad that returns a receipt with no date. This probably needs a new switch on the fake pad alongside `CardDeclined`. The test should then assert that both TOKENREFUSED and PAYMENTREFUSED arrive with their expected error string and amount. Before the fix, neither TOKENREFUSED nor PAYMENTREFUSED would be raised, so the test would fail at the first wait, for TOKENREFUSED.